Several modules find the ServerSettings settings file under the "Pelvera Office 365 Management Suite Settings" folder by a name that ends in lowercase ".xml". That probably does not match the ".XML" name the file is saved under. Where the case differs, database settings fail to load. Every reader should use the same exact file name.

In this file, the path to the settings file is built in two places with string.Format. Each joins the log folder from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", then adds a lowercase ".xml". That path feeds the code that reads serverName, userName and password. The likely cause is that the file is written as ServerSettings.XML. The case difference then matters on a case-sensitive directory, or wherever paths are compared as plain strings. I still need to check the writer to be sure of its exact casing. A shared constant or helper for this path would be cleaner. But every module repeats the same format string, so I'm keeping the change narrow and putting ".XML" in each copy.

All the copies have to change together. That includes the other readers in Office365Reporting, SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics and the IxneVio controls. If one is missed, it fails the same way. One open question is existing installs that hold a lowercase file in a case-sensitive folder; I still need to check that case. A test should confirm that each reader builds a path ending in ServerSettings.XML and that the path equals the one the settings writer uses.